In the watchlist key handler, the check that decides which key presses start a watchlist text search compares the key value against the bare numbers 65 and 90. Readers have to know ASCII to see that this means letters A to Z. Express the letter range by key name, with behaviour unchanged.

Right now the handler compares e.KeyValue against 65 and 90 and calls SearchWatchlistText when the key is a letter or passes the digit checks. The values are correct, but they are magic numbers sitting next to a digit condition that already uses Keys members. The letter half of the condition reads differently from the rest, and its meaning depends on the comment. Casting Keys.A and Keys.Z to int gives the same values, so I keep the comparison against e.KeyValue and its inclusive bounds. That keeps the change purely cosmetic. Rewriting it as a KeyCode range would be cleaner, and KeyCode drops the same modifier bits that KeyValue does, so it would behave the same.

I leave the digit comparisons alone. They are strict and, as the comment says, only keys 1 through 8 on either row pass. That may need its own look, but it is not part of this change. A test should check that A, M and Z still trigger the search, that the keys just outside the letter range do not, and that the digit results are the same as before.